After the settings panel commits once, it loses track of later edits. A second commit notifies no one, HasAnyChanges reports nothing, and RevertChanges cannot undo anything. Every commit should become the new baseline, so that later edits are still detected, committed and reverted. Separately, GetMatchingProperties should return an empty set, not null, for a section with no search matches.

Right now CommitChangesAsync notifies SettingsProvider for every section where HasChanges is true, then calls _snapshots.Clear(). The existing comment already admits the result: with no snapshot, HasChanges returns false for every section, so a second commit goes silent. Probably RevertChanges and HasAnyChanges also depend on _snapshots, so they stop working after the first commit. I could clear and then re-snapshot every section. It is simpler to overwrite the snapshot for each changed section right after notifying, using settings.CreateSnapshot(), and drop the Clear. Sections that did not change keep their old snapshot, which still matches their values. The doc comments on RevertChanges and HasAnyChanges need to say "or the last commit".

GetMatchingProperties returns null when _matchingPropertiesBySectionId has no entry for the section. I'll return an empty HashSet instead, so callers can treat "no matches" the same way as any other result. The first test should set Dark, commit, then change Retries. It should check that HasAnyChanges is true, and that revert restores Retries to 3 while Dark stays true. The second test should search for a term that another section matches and assert that PluginSettings gets an empty set.